The range pickers (DateRangePicker, DateTimeRangePicker and TimeRangePicker) accept OnFocus and OnBlur callbacks, but a parent that subscribes to them never hears anything. Focusing or leaving the input should raise each callback exactly once, as the other inputs in the library do, so forms can track touched state or run validation. There is also a selection problem in DateTimeRangePicker: after the user clears a range with the clear button and picks a day again, that day should become the new start with no end. It should not carry on from the old half-finished selection.

Today the shared range picker base handles focus in HandleInputFocusAsync, which only opens the dropdown, and blur in HandleInputBlurAsync, which only returns CommitInputTextAsync. Neither one invokes OnFocus or OnBlur, so the callbacks a consumer passes in are silently dropped for every range picker. The blur handler deliberately never closes the popup, because outside clicks do that, and I want to keep that behaviour.

I plan to raise the callbacks inside those two base handlers rather than wiring them separately on the input element in each picker, the way Textarea does. The base handlers already own focus and blur for all three pickers, so one change covers them together. On focus I open the dropdown first and then invoke OnFocus. On blur I commit the typed text first and then invoke OnBlur, so a parent that reads the value in its blur handler sees the committed range. I still need to check that no subclass overrides these virtual handlers without calling through to the base. If one does, it would skip the new invocation.

For the clear case, the new test renders DateTimeRangePicker with only a Start, picks day 4, clicks the clear button, focuses again and picks day 11. It expects Start to fall on the 11th and End to be null. The likely cause is that clearing resets the values but not the internal "next click is the end" state. I still need to trace that in the picker to confirm it before I change anything.

The tests should pin down the counts. In the dash-format DateRangePicker test, one focus and one blur with no typing must give (1, 1) and must add no range. In TimeRangePicker, picking a start and an end through the popup, and then a single blur, must still give exactly (1, 1). That proves clicks inside the popup raise no extra focus or blur events. In the clear test, assert the start date is the 11th and that End is null.